On a random level, the goal panel shows the image for the level file's stored kind instead of the kind actually drawn for the goal. The goal amount also ignores the board's size. Random gem cells never produce vapor, even when vapor is not a goal. Randomly directed cells never produce the special tiles at all.

Random levels should be fair and readable: the goal image matches the drawn kind, the goal is a sensible share of the board, and random cells avoid only the kinds that are real goals. These rules need tests that do not depend on which stock level gets picked.

On a random level the scene draws `infectTo` from `Random.Range(0, 5)`, but it picks the goal image by comparing `levelContainer.Levels[0].InfectTo`. The player can therefore be told to make crystal while the win check counts vapor. The goal amount is `randomGoal / 75` and has no link to the grid. I want the image keyed on the drawn `infectTo`, and the goal set as `randomGoal / 100 * _gridWidth * _gridHeight`. On the 36‑cell board that is meant to be 25 to 63 percent, which the test can pin as `GoalAmountToWin1` within 9 to 23.

The random‑cell fill has two quieter faults. `Random.Range(0, 4)` is followed by `if (... >= 4)`, and since the integer upper bound is exclusive, that branch can never run. The inner `Random.Range(8, 11)` can also never reach 11. I widen these to `(0, 8)` and `(8, 12)` in both scene classes. The reason vapor never shows up is probably that `infectTo2` and `infectTo3` keep their default of 0 when there is no second or third goal, so the "skip goal kinds" rule also skips vapor. Setting them to -1 in the no‑goal branches makes them match no gem. While I'm in the attack code, `Destroy(particle, ...)` is handed the particle component and not its object, so I pass `.gameObject` there.

The old tail of the random‑level test looped up to 50 times over stock level 3, hoping for a drawn goal of 0, to check that the Next button is disabled after the last level. That ties the test to a real level's layout and to luck. I would rather write a small level 9 whose board is mostly vapor with two pattern cells, and loop until `infectTo` is 0. Then the test can assert three things: that `GoalImage1` is "bw vapor", that the pattern cells read "0*", and that the exact end score is 6500. That score is 5000 for success, 1000 for the one move, and 250 for each of the two pattern tiles. It should also check that the won flag and score are saved under `playerlevel9`, and that Next stays disabled because there is no level 10.

For the sprite name to be non‑null, an asset with that name probably has to exist beside the level file. So I generalise `PlayRules` into a helper that writes `Level_9.xml` plus empty art files for the names given, runs the body, and deletes every file in a `finally`. `PlayRules` then just wraps it, and the existing rule tests are unchanged.

Two smaller edge cases also need pinning. In the existing random test I stop clicking (1,1), which sits in the pattern, because when solid is drawn the pattern locks at once. I click cells outside it instead, so the clicks still do something. I also assert that `EndScore` equals `_scoreTotal`, so the rolling score display is checked to land on the saved total and not stop partway.

Last, a test for the gem fix. I replace the rules level's board with 36 "-1" cells, read every column, and assert two things: no '4' appears, because InfectTo is 4 and a goal kind must be skipped, and at least one '0' appears. The second assertion could fail by chance only about (3/4)^36 of the time. Separately, `DeleteProfile` should clear every saved key, not just `playerlevel`, so the per‑level won and beaker keys go too. The screen test covers that.